When the same email is sent a second time through a plain write to "mail:send", the result does not say that it was deduplicated. The command path already reports "Email deduplicated (already queued)." Callers using writes should get that same explanation in the write result's error text.

In the email test, the repeated command returns a Message of "Email deduplicated (already queued).", so the command path already recognises a duplicate of a queued email. The write path to "mail:send" probably runs the same send logic, but its result does not carry that text in Error. A client that only writes then cannot tell a dropped duplicate from any other outcome. I plan to pass the dedup message through the write result's Error field, using the same wording as the command path, so both paths explain the drop the same way. I will not make the write path look like a plain success with no reason given.

The test should write the same `write` value again and check that Error equals the dedup text exactly. The existing checks stay: a payload with only a Subject still fails, and exactly two emails reach the SMTP server. That last check shows the duplicate write really queues nothing new.